The quest screen's selection lists have no test of their own. The current tests only walk a single map through to its result, so nothing checks which entries are open or locked. That covers the countries, the chapters and maps, and the hard difficulty, plus the weekday tab (today's day and the every-day entry) and the event tab. Nothing checks either that backing out returns to home. I want one end-to-end test on a fresh account that pins these rules down, so that a server or client change to unlock logic cannot silently open or hide content.

The test helpers find on-screen slots with a reflection call to `FindObjectsOfType`. They resolve the requested type name only in the assembly that holds `QuestMain` (or `ResultDlgMng`). That works for game types like `QuestCountrySlot` and `QuestStageSlot`. It gives null for an engine type such as `UnityEngine.UI.Button`, and passing null into `FindObjectsOfType` won't produce a list. The weekday buttons appear to be plain `Button`s named `DayOfTheWeekBtn…` with no slot class of their own, so I need to look them up by the engine type.

The least disruptive fix is a fallback inside the same lookup. I try the game assembly first, then the assembly that defines `UnityEngine.Object`, which the helper already walks up to. I could write a second helper just for engine types, but that would duplicate the `FindObjectsOfType` plumbing, and callers would have to know which assembly a name lives in. With `??` the existing callers behave as before. I still need to confirm that `UnityEngine.UI.Button` really resolves from that assembly at runtime. If it lives in a separate UI assembly, the fallback has to point there instead.

For the country list I need to know whether each country's `Button` takes taps. I'll add a small helper that finds the assembly through the component's `gameObject`, gets the `Button` type from it, calls `GetComponent(Type)` on the component, and reads `interactable`. It relies on each slot carrying its `Button` on the same object. If a slot only has one on a child, this returns null and fails loudly, which I'd rather see than a silent pass.

The test itself runs from a fresh start. Sorted by `m_countryData.country_id`, the countries should read open, then closed. Entering country 1 should list only "第1章 防衛線", not "第2章 反攻". That stage should list only map "1-1 上陸阻止". Toggling `QuestMapDifficultyBtn` should leave no "MapName: 1-" entries, and toggling back should restore 1-1. I then return twice to the countries and select the weekday tab.

The weekday tab has the trickiest edge case. The expected pattern depends on `DateTime.Today.DayOfWeek`, so across indices 0 to 7 the expected flags are true for today's index and for 7, the every-day entry. I sort the buttons by object name so they line up with those indices. That holds only while the suffixes are single digits, which is fine for eight entries. The tab and list content seem to build over a frame or two, so I'll step `Frames(2)` after each tab switch and day pick before reading the screen. The tab should also show "RemainingLabel: 8". Picking day "7" should show "毎日演習 初級" and must not show "訓練教本の日".

After that I return and open the event tab. It should show "特別作戦 前哨戦" but not "特別作戦 決戦", since the second map should only open once the first is cleared. Two more returns should land on home, and I'll check that with `RunUntil` for "Home(4)" rather than an immediate read, because the scene change is asynchronous. On the final home check the message should include the screen text so that a regression is easy to read.